The front sight / back sight check on a laser tracker does not report its result. LaserTrackerFSBSCheckFunc starts the check and returns at once, so callers get MP_TASK_FAILED no matter whether the check passed. An exception thrown during the check is also lost. Callers need the check's real outcome from the call, and errors from the check should be handled by the method's existing error path.

Right now LaserTrackerFSBSCheckFunc wraps ltHandle.FSBSCheck() in a Task that assigns to ret, calls Start, and returns. The lambda's assignment happens after the method has already returned. The caller therefore sees whatever ret held before, which the doc comment says stays MP_TASK_FAILED unless the instrument lookup or connection test fails first. Because the task runs on the thread pool, an exception inside FSBSCheck also never reaches the surrounding catch block. My fix is to call Wait on the task straight after Start. The method then blocks until the check finishes and returns the value the task assigned to ret.

I am keeping the Task and not calling FSBSCheck directly, which keeps the change small. One thing to watch: Wait wraps a faulting task's exception in an AggregateException. The existing catch on Exception still catches it, but any message it logs will probably be the wrapper's, not the inner one. Blocking also means the calling thread waits for the whole check. If that thread is the UI thread, the loading animation and status bar message may not update, and that needs a look.

On the FSBSCheck side, the success path currently returns MP_TASK_STARTED. It should return MP_TASK_SUCCESS, so that the value passed back through ret means the check finished. The MP_TASK_TIMEOUT return stays as it is.

The code that reacts to the check's completion should be checked for anything that relied on the old early return. A test should pin down three things: a passing check returns MP_TASK_SUCCESS, a timeout returns MP_TASK_TIMEOUT, and a throwing FSBSCheck ends up in the catch path.